The UI code still lives under the old NorveVia.Draveza.UI namespaces. Some files already import NorveVia.Kis.UI, so the two roots sit side by side. This file's namespace and imports need to move to NorveVia.Kis.UI so the whole UI layer uses one consistent root.

This file declares itself in NorveVia.Draveza.UI.NetworkMonitor.Service. It imports ProtectionComponents, Services.Settings and Settings.ViewModel from the same Draveza root. Other files already pull in NorveVia.Kis.UI.Settings.ViewModel next to the Draveza one, so the two roots are mixed. The other files in this change move ProtectionComponents, Settings.ViewModel and the other NetworkMonitor types to NorveVia.Kis.UI. The cleanest fix is a straight rename: switch the file-scoped namespace and the three Draveza usings to Kis. Adding aliases or keeping both namespaces would drag the split out.

Nothing here changes behaviour. It has to move together with everything that references this namespace, such as the NetworkMonitor view model that imports NorveVia.Kis.UI.NetworkMonitor.Service. Any leftover Draveza references elsewhere still need checking. Some files will now carry a duplicate using of NorveVia.Kis.UI.Settings.ViewModel, which causes a compiler warning and should be cleaned up. The test is simply that the solution builds and no Draveza namespace reference is left.